When pushing settings to the device from this form fails, the error is swallowed silently. Apply appears to do nothing, and OK closes the form and discards the user's edits. The user should see why the update failed, and OK should keep the form open so the values can be corrected or retried.

Right now btn_Apply_Click wraps dc.UpdateToDevice(Dev) in a bare catch that just returns. The exception message is lost, and dc.ClearUpdate() is skipped, so the pending changes probably stay queued. btn_Ok_Click calls the Apply handler and then calls Close() unconditionally. A failed write therefore closes the form with no feedback. I want to catch the exception, show ex.Message in a MessageBox, and let OK know the apply failed.

The click handler returns void. Rather than pull the body out into a method that returns bool, I'll use a form field, ApplyFailed. OK resets it, calls Apply, and checks it afterwards. If OK is the form's AcceptButton or has a DialogResult set, the form would still close, so on failure I also set DialogResult to None. A test should confirm that a throwing UpdateToDevice shows the message, leaves the form open after OK, and that a later successful OK closes it.